The dotPeek diff navigator cannot be loaded or exercised where WPF is not available, for example in a headless test run on a non-Windows machine. Opening a diff with settings that are already valid should only read those settings and start the configured tool with both file paths. Today, however, the navigator's code is tied to WPF types even on that path. We want the navigator to open a diff from stored settings without WPF present. The diff tool dialog should still appear when the settings are not valid. That would let the launch and argument-validation behaviour be covered by ordinary automated tests.

The navigator's method that fetches the diff tool settings has two paths. It returns the stored path and arguments when they pass the validity check. Otherwise it builds a DiffToolDialog inline from the stored FullPath, the preset parameters and myCommonFileDialogs. It shows the dialog through myMainWindow.ShowDialogOverActiveWindow and treats any result other than true as a cancel. On success it reads the chosen values back from GetParameters and saves them to the settings store. The validity check calls DiffToolCommandLineArgumentsValidationRule.IsValidDiffToolArguments, a static member of a WPF ValidationRule subclass. Because that check sits on the common path, and the dialog construction sits in the same method body, the JIT probably has to resolve WPF types even when no dialog is ever shown. That is the likely reason the navigator fails where WPF is missing.

I will move the dialog construction, display and result handling into a private method of its own, ShowDiffToolDialog, which returns the path and arguments. It returns nulls on cancel, and the caller checks for a null path to decide whether to bail out. The existing comment about a null stored path throwing on FullPath moves along with that code, and that behaviour does not change. I will also move the argument check out of the ValidationRule into a plain internal static class, DiffToolCommandLineArguments. The WPF rule's Validate then delegates to it, so the UI binding keeps its behaviour and the navigator's validity check no longer references a WPF type. I could have guarded the calls with a runtime check for WPF instead. But splitting the methods keeps the WPF references out of the method that is actually compiled on the headless path, and that is simpler.

Other edits come with this. The using directives change: the StdApplicationUI namespaces go, JetBrains.Lifetimes becomes JetBrains.DataFlow, and JetBrains.UI.Application comes in. The dialog file drops two unused imports. Other files probably need the same namespace adjustment, and that still needs a look. Saving the returned values without revalidating them stays as before.

Tests should pin down three things. First, OpenDiff with valid stored settings launches the tool with $1 and $2 substituted, including a path that contains a space and a placeholder that appears twice. Second, IsValidDiffToolArguments accepts strings that contain both placeholders in either order and rejects empty or single-placeholder input. Third, its error output is null exactly when the arguments are valid.